The recovery test for old download records runs the legacy recovery dialog inside the test process through a Windows Forms message loop, after pointing the settings root path at the test folder and loading record data first. That is not how the application runs recovery, because the restore task starts it as a separate process. The test should exercise recovery the way it really happens, and it should still check the resulting files and records afterwards.

Right now the test sets Settings.Default.RootPath to the temp folder, opens the record file and loads all data before it writes the old `.data` file. It then calls Application.Run on Legacy.ProgressFileDialogBase(folder) inside the test's own process. That has several problems. It needs System.Windows.Forms in the test. The recovery code shares static state with CourseFileDataManager, which the test has already loaded. And it does not match how RestoreOldRecordTask probably launches recovery, which is as its own process given an event name and the folder. So I plan to start IReaper.exe from the test's base directory with a fresh Guid as the event name, followed by the quoted folder. The quotes matter because the temp path may contain spaces.

I wait at most 60000 ms for the process. If it has not exited by then, I kill it so a hung recovery never outlives the run, and I assert that it exited. Because recovery now runs in another process, the early RootPath assignment and record loading are no longer needed. The RootPath assignment moves down to just before the test reopens and loads the record for its own checks. The existing assertions stay as they are: `.data` is gone, `.data.back` exists, and `.record` holds exactly two CourseFileDataStorage entries for the two videos. I still need to confirm that IReaper.exe is copied next to the test assembly and that it takes the same argument order the restore task uses.